When an item's target effect is reused from the prefab pool rather than freshly instantiated, it does not attach to the target car's effect control. It plays wherever it was left last time. Pooled effects should appear on the current target car, positioned and oriented like new ones.

In ItemBase, the target effect is first requested from PrefabRetrieveManager by TargetEffect.name. Only when that returns null do we instantiate a new copy, and only inside that branch do we set its parent to car.GetEffectControl().transform and zero its local position and rotation. A pooled instance skips all three assignments. It keeps whatever parent and transform it had from its previous use, probably a different car or a detached spot in the world. DestroyByTime.Play() then fires it there.

The fix is to move the parenting and the zeroing of local position and rotation out of the null branch, so they run for both the pooled and the fresh object. Resetting locally to Vector3.zero and an identity Euler rotation matches what new instances already get, so behaviour for first use stays the same. I should still check whether the pool changes the object's parent or active state when it hands it out. A test should take a pooled effect previously used on car A, reuse it for car B, and assert it is parented under B's effect control at local origin.